The static array on ReadMyData that holds the parsed <Tiles> entries is named `moves`. That is easy to confuse with the separate move-count data (levelMovesNo, targetMoves). It should be renamed so it plainly means the tile indices, and every reader and test should be updated to match.

ReadMyData parses the comma-separated <Tiles> content. It fills a public static int array called `moves`, using a local called `array_moves`. The level's move target is stored separately in levelMovesNo. LoadGrid indexes tilesArray with `ReadMyData.moves[i]` when it places each tile. The tests read the array the same way: the grid test maps entries to tag names, and the menu test checks the length and a couple of values. The name says "moves" but the data is tile type indices, which is misleading. I'll rename the field to `tiles` and the local to `tileEntries`. I'll also fix the comments that mention the old name.

This is a pure rename, so the parsing behaviour stays the same. A non-numeric entry still makes int.Parse throw. Because the field is public and static, every reference has to change together, or the build breaks. That covers LoadGrid, the grid test and the menu test, and I should search for any other users. The existing assertions are enough to pin it down. level1 should yield 30 entries, with values 5 and 1 at indices 11 and 16. The grid tags should match `tiles[i]` for all 30 cells.